Two problems need fixing. The leaderboard list shows the leaderboard's identifier next to every rank, when it should show who set each score. The colour setup also never counts as loaded, because its colours come straight from inspector fields. Players need to see whose scores they are looking at, and the configured colours should be recognised and applied.

Right now getConfig sets gotConfig to false and clears changedUI and changedPlayer. Its summary says it only resets flags, because the colours come from inspector fields. There is nothing to fetch, so leaving gotConfig false means the config never counts as obtained. Update probably waits on that flag before it applies the UI and player colours. I would rather set gotConfig to true right there than add some separate loading step: the data is already present, and clearing the two done-flags is what makes Update apply it again. I'll update the summary to say this. I still need to check how Update reads these flags, so that calling getConfig again re-applies the colours without looping.

In the leaderboard callback, each row is built from score.leaderboardID, which is the same for every entry. The player behind each score is score.userID, so I'll use that. This may show raw IDs rather than display names. Resolving names would need a user lookup, which goes beyond this fix. A test should check that the rows differ per user, and that the colours are applied once after getConfig.